The monitor trend code carries casts that add nothing: it casts the monitor to an interface it already implements, and it casts a trend parameter index that needs no conversion. They add warning noise and obscure the code. I want them cleaned up, and trend behaviour must not change.

The method that steps m_plot_ReadPtr back modulo TREND_BUFFER_SIZE ends by returning this cast to IMonitorTrendPlots. MonitorLogic implements that interface, which is why the explicit-interface members work, so the conversion is implicit and the cast is noise. In the loop that fills items from m_Params, the index m_trend_Parameters[k] is cast to int. That cast is only redundant if the element type of m_trend_Parameters already converts implicitly to int. If it is an enum, dropping the cast would not compile. So I still need to check its declaration, and possibly align that declaration with the other files changing alongside this one, before I drop the cast.

I am not adding helper methods or changing types just to avoid casts. The aim is purely less noise. The satisfied/break logic and the read pointer arithmetic stay as they are. A test should confirm that walking the trend buffer still returns the same parameter items and the same plot sequence, including the wraparound when m_plot_ReadPtr decrements from zero.